The license-file read/write code in the IronWorker extensions still calls the old Cms helpers for the storage folder and for converting strings to and from bytes. Other code now uses a single shared data utilities class. This file should use it too, so the old helpers can be retired without changing stored files.

GetDirectory asks Cms.GetPath for the "IronWorkerLicense" folder. The binary read loads the whole stream into a byte array and passes it to Cms.FromBytes. WriteToBinaryFile calls Cms.ToBytes before its try block, so conversion failures reach the caller and file errors are only logged. Other files in the same namespace are already moving their calls to the shared DataUtilities class: GetProtocolString, DecryptString, ReplaceWithDictionary. This file is the remaining place that depends on Cms. I will switch each call one for one, to GetDataFolderPath, DecryptStringFromBytes and EncryptStringToBytes, and leave the control flow alone. The conversion call stays outside the try, and the catch around the read stays as it is.

The main risk is compatibility. The new folder lookup must resolve to the same path as before, and the new byte conversions must read files written by the old ones, or existing installs lose their saved data. I still need to check that the replacements behave the same way. The comment above the write still names Cms.ToBytes, so I should update it. A test should write a value and read it back through the new calls. It should also confirm that a file written earlier still loads, and that the directory path has not changed.